Several places in the code carry redundant casts. Examples are a doubled (GameObject)(GameObject) on Object.Instantiate results, a cast to UILabel on a GetComponent<UILabel>() call that already returns that type, and a (string) cast on a string literal. They add noise and make the spawn code harder to read. The code should be cleaned up with no change in behaviour.

In LittleAnimal_Utils, both CreateLittleAnimal overloads cast the result of Object.Instantiate to GameObject twice in a row. Hen's chick spawning does the same. The second cast does nothing. Instantiate returns an Object, and one explicit cast is enough to get a GameObject. Elsewhere, DHMagicSystemWindow casts a GetComponent<UILabel>() result to UILabel, which it already is, and wraps a literal resource path in (string). I'll drop the extra casts and keep exactly one cast where one is needed.

I'm not changing anything else. That includes the missing null check on Resources.Load in the string overload and in Hen. The comments there say so, and fixing it would change behaviour. There is no edge case: a single cast fails exactly where two would. The other affected files probably need the same sweep, so they're worth a look. No new test is needed. The project just needs to compile, and existing spawns should behave as before.